The wrappers for OpenGL, GLU and WGL currently reach their native entry points through a class called `Module1`. That name says nothing about what the class holds, and it makes the interop layer hard to read and search. All call sites should go through a properly named native-methods class instead, with behavior left exactly as it is.

Today these WGL wrappers forward to `OpenGL.Module1.wglMakeCurrent`, `wglCreateContext` and `wglDeleteContext`. They cast the `IntPtr` handles to `HDC__*` and `HGLRC__*`. `WGLMakeCurrent` turns a nonzero result into true. `WGLCreateContext` hands back the raw pointer as an `IntPtr`. The GL and GLU wrappers elsewhere call into the same `Module1` class. `Module1` is an unclear name for the class that holds the native imports. `NativeMethods` is the conventional name and tells a reader that these are P/Invoke-style declarations. The problem is only the name; nothing about what the calls do is wrong.

I am renaming the holder class rather than adding a second alias or a forwarding class. Keeping both names would leave the confusing one in use. The work is a mechanical rename across every wrapper file: the GLU helpers, the GL matrix and color calls, and this WGL file. The class declaration itself also needs renaming, and I still need to check that nothing else refers to `Module1`. The casts, the `!= 0` check and the comments all stay as they are. A build that compiles is the main check. A smoke test that creates a context, makes it current and deletes it would confirm the calls still resolve correctly.